In the keymap window, the ITRANS key list and the Odia list beside it drift out of line. Their rows differ in height, and when a row is picked the two lists can show different scroll positions. A key then sits next to the wrong Odia letters, which makes the table hard to read. Each key should stay level with its Odia equivalent.

Today the load routine fills listBoxItrans and listBoxOdia with matching rows, one per key. Only listBoxOdia gets My.Settings.OdiaFont, so the Odia list's row height comes from that font and the ITRANS list keeps its default one. Row N in one list therefore falls at a different height from row N in the other. Each SelectedIndexChanged handler copies SelectedIndex to the partner list. When that list scrolls to show the new selection, its TopIndex need not match the list the user clicked in.

I'll give listBoxItrans the same OdiaFont so the item heights match. In each handler, after copying the selection, I'll also copy TopIndex from the source list so both show the same first row. One case is left open: scrolling with the wheel or scrollbar without changing the selection still lets the lists drift, and these handlers won't catch it. A test should pick a row far down one list and check that both lists have equal SelectedIndex and TopIndex.